The eLock settings page still points at the old framework and the old registry location. It compiles against the Acer.Empowering namespaces and reads and writes its hotkey and auto-lock settings under Software\acer\Acer eLock Management. The rest of the product now lives under the Alririo name: the framework namespaces, the other eLock pages, and the registry seed under Software\alririo\Alririo eLock Management. The settings page should build against the Alririo framework and keep its Express hotkey and auto-lock values under the Alririo product key, so the other parts of the product see the same settings.

UserCTL_Setting is a framework UserControl. Its fields are framework Labels, a TextBox, a CheckBox, a NumericUpDown and PictureBoxes, and InitializeComponent builds them, all from Acer.Empowering.Windows.Forms. On the path where the constructor creates keys, it opens HKLM\Software as writable and creates the Express\Hotkey and Express\AutoLock subkeys under acer\Acer eLock Management. It then reopens both for writing and loads HotKeyValue. Everything else only opens existing keys and writes values. That includes the managed-mode blanking of the hotkey, the handler that turns auto-lock off, the delete/backspace and modifier-only branches of the key handler, the branch that stores a new combination, the checkbox handler, and SetAutoLockTimer.

The need is a rename, but it is spread across two kinds of reference. The type references (base class, fields, constructors in InitializeComponent, the using directives) have to move from Acer.Empowering to Alririo.Empowering, or the control will not build against the current framework. The registry paths are plain string literals repeated in eleven places. Each of the later sites calls OpenSubKey and then SetValue straight away. If one literal keeps the old path while the constructor creates the new one, that site gets null and throws when the user clicks. So every path has to change together, including the two relative paths passed to CreateSubKey, which carry no "Software\" prefix.

The repetition suggests pulling the path into one shared constant. I am keeping the literals and changing each one in place. That keeps this a mechanical rename that is easy to review, and a consolidation can come separately. The two failure modes differ, though. A missed namespace fails the build, but a missed string only fails at runtime, so I will search the file for any remaining "acer" after editing.

The old using Acer.Empowering.WIN32 goes away, but the code still calls WIN32.SendMessage and WIN32.FindWindow to notify the eLock2Monitor window. I am importing Alririo.Empowering and LockCommon. I still need to confirm which of them now provides WIN32, and that clsRegistry still resolves. Where unqualified names like Label appear, there may be ambiguity between System.Windows.Forms and Alririo.Empowering.Windows.Forms. That is why the fields stay fully qualified. The ResourceManager built from typeof(UserCTL_Setting) is unaffected, because the namespace eLock and the class name stay the same.

Beyond this file, anything else that reads the Express keys has to agree on the new location. That includes the monitor that receives WM_ELOCKWNDMSG, other pages and the installer. The test support seeds HKLM under Software\alririo\Alririo eLock Management, which matches the target path, but the monitor side probably still needs a look. I am not changing behaviour here. The handler that turns auto-lock off keeps opening the key without creating it, as its comment describes.

Tests should run against the seeded registry. Toggling checkBox_SetAutoLock should write AutoLockState as 1 or 0 under the product key's Express\AutoLock. SetAutoLockTimer should store numericUpDown_AutoLock.Value as a string in AutoLockTimer. Pressing delete or backspace in txtBox_NewHotKey should blank HotKeyData, HotKeyModifiers and HotKeyValue under Express\Hotkey. After a first run on a seed without the Express keys, both subkeys should exist under the Alririo path. No subkey under Software\acer should appear after any of these.